In the fighter filter panel, the Hardcore toggle is currently shown with its state text, which sets it apart from the plain class toggles. We want it to instead turn red when active, so players can see at a glance that the hardcore filter is on.

Right now FilterFightersPanel refreshes its toggles through UiManager.SetUiToggleButton. The class toggles and the non-humans toggle use the plain form. Hardcore passes displayState:true, so its label carries state text. That isn't the cue we want. Hardcore should stand out by colour, a red foreground when _query.Hardcore is true, while still going through the same helper as the other toggles. I'll swap the flag for a foreground-colour option named useRedForActiveForeground. I won't special-case the colour inside this panel, because other panels probably need the same treatment. The comment above the call should change to match.

Adding that option to SetUiToggleButton is part of a wider UiManager/panel signature rework. Other panels' calls, such as ShowSelectSquad, SetPlayerFighters and SetPlayerItems, now pass explicit nulls, so every caller has to be checked for compilation. I still need to check whether displayState stays as a parameter and who else uses it. A test should confirm two things. Hardcore's foreground is red only while active and returns to the normal inactive look when toggled off. The class and non-humans toggles render exactly as before.